Items and Filters still hand the same enumerator to every caller of GetEnumerator, so a second walk, or a walk nested inside another, can interfere with the first. I want each walk to stand alone, as SelectedItems already does, while locked enumerators still block changes.

Today ThumbnailItemCollection and FilterCollection each build one enumerator in the constructor and return it from every GetEnumerator call. ThrowIfLocked asks that single enumerator's IsLocked. Because the instance is shared, its position and lock state are shared too. A later walk probably starts from wherever the previous one stopped, and an inner walk would move the outer walk's cursor. The fix is for GetEnumerator to return a new enumerator each time.

With several enumerators, no single one can answer whether the collection is locked. I'll keep a count on the collection and expose it through an abstract LockCount on the base enumerator. Lock increments it only when that enumerator wasn't already locked, and Unlock decrements it. IsLocked then goes away. I still need to check that Unlock on an unlocked enumerator is refused before it decrements. The test should walk Items twice with fresh locked enumerators and get 5 both times.